After Reinit, OverlayDefined can be wrong. Going from a pipeline without an overlay element to one with it leaves the flag false. Reinit also misses "name = overlay" written with spaces, which the initial load accepts. Reinit should report overlay presence for whatever pipeline it loads, matched the same way as at startup. Also, the control's timer should stop touching the decoder once the control is disposed.

At startup, the pipeline text from readPipelineConfig has its spaces stripped before the check for "name=overlay", so "name = overlay" counts. Reinit does two things differently. It checks the raw text without stripping spaces. It also only ever sets OverlayDefined to false and never back to true. So once a pipeline without an overlay has been loaded, the flag stays false even after an overlay pipeline comes back. A spaced definition also clears it wrongly. I'll make both branches of Reinit, the config-file one and the explicit-argument one, assign OverlayDefined directly from the space-stripped match. That way the flag follows the loaded pipeline. I'll also update the method's summary and the startup comment, which now say Reinit behaves differently. A test should switch from a pipeline without an overlay to one with "name = overlay" and expect true, then switch back and expect false.

Separately, a timer is created and enabled, and its callback probably reaches into the decoder. Nothing stops it when the control goes away, so it can keep firing against a decoder that is being torn down. I'll hook the control's Disposed event to dispose the timer. This ties the timer's lifetime to the control without extra fields or changes to the existing dispose code.